When the multi-row "selected rows" tab or a tab with its own query is active, the search clause for the table view can come out malformed: it can start with a stray " AND " or join two conditions with no " AND " between them. The tab condition should be joined correctly whatever came before it, so the query stays valid.

In the branch for ROWSELECTIONMODE.MULTI with the "MultiRowSelectionSelectedRows" tab, and in the branch for a tab with a non-blank mstrQuery, the code decides whether to write " AND " from blnLinkFieldIsPopulated | blnTableSearchIsPopulated. Those flags describe intent, not what sblTableDefSearchClause actually holds. If a flag is set but nothing was written, the clause starts with " AND ". If something reached the builder without either flag being set, the tab condition is glued on with no separator. The comment also calls the "|" unary, which is wrong; it is a binary OR.

The builder itself is the true record of what has been written. The default-filter joining further down already checks sblTableDefSearchClause.Length, so both tab branches should use Length > 0 as well. I will fix the comment to match. Tests should cover each tab branch in three cases: nothing before it (no leading AND), a link-field or search clause before it (exactly one " AND "), and a flag set with nothing written.